The payroll limit report in the PRPay22 module is wrong when it covers more than one employee. The running wage totals used to detect when the Social Security, disability and unemployment limits are reached are carried across everyone in the report. As a result, a later employee can be flagged as hitting a limit they never reached. Each row is also paired with the employee record looked up from the single requested employee id, not the row's own employee. Limits and employee data should be worked out per employee, and the output should stay ordered by pay date.

Right now the method fetches one `Employee` up front with `Bus.Query<Employee>` using `model.EmployeeId`, then loops over `payrollReport`, which is ordered by `PayDate`. The running accumulators (`wages`, `wagesDisability`, `wagesUnemployment`, the `limitationWithholding*` flags, and `maximumWagePR`) are set once before the loop and never reset. The comment inside the loop even says the totals accumulate across all employees. When the report includes several employees, their wages interleave by pay date and pile into one total. The limit messages then fire for whoever happens to push the shared sum over the threshold. The single employee lookup also gives every row the same `employeePayroll`, which is wrong for any row belonging to another employee.

I want the loop to process one employee at a time, in that employee's pay-date order. Grouping `payrollReport` by `EmployeeId` and flattening the groups keeps each employee's rows together. It also keeps them in `PayDate` order inside the group, because `GroupBy` keeps the source order. I track `currentEmployeeId`, and when it changes I query that employee and reset every accumulator and flag. I also restore `maximumWagePR` to `maximumWageBaseLocalUnemployment`, since the loop probably changes it as wages are used up. Nesting a separate loop per group would work too, but it would mean re-indenting a very long body. A change-detection check at the top is smaller and keeps the existing logic as it is. The stale comment about cross-employee accumulation needs rewording to say the totals now reset per employee.

Grouping changes the order in which rows are added to `reports`. So after the loop I re-sort `reports` by `PayDate` to keep the output ordered the way it was. The combined limitation text that follows is built in report order, so it will follow that final order. I still need to check that `reports` is a list variable that can be reassigned with `ToList()`.

Tests should cover two employees with interleaved pay dates. One should cross the unemployment limit and the other should not, and the second must get no limit message. Each row should carry its own employee's data, and the output rows should come out sorted by `PayDate`. A single-employee report should behave as before.